Two things on the customer data sheet don't work reliably. First, on the Invoice forwarding tab I can pick PDF by email, EDI or paper. But when I save and open the customer again under Modify, the choice is gone; only the e-invoice option seems to survive. Second, for a customer who is already saved, I need to be able to add a shipping address from the Modify sheet, and that address should then be offered on a new delivery note for that customer. Both should work and stay covered by automated UI tests.

Today frm_t_Ugyfel_Adatlap stores the invoice forwarding choice only through a boolean. The UPDATE writes rdo_SzamlaModjaEszamla.Checked into [Elektronikus számla kiállítása], and loading sets rdo_SzamlaModjaEszamla when that flag is true. The other radio buttons have no column behind them: rdo_SzamlaModjaNormal, rdo_SzamlaModjaTavszamla, rdo_SzamlaModjaEDI and rdo_SzamlaModjaEmailbenPdf. Choosing EDI or PDF by email is never saved, so reopening the sheet shows whatever default the form starts with. There is a [Számla továbbítás módja] column holding a numeric mode, and the sheet should read and write it.

I'll add a small helper, SzamlaModjai, that returns the radio buttons in the order of the stored values: Normal, Eszamla, Tavszamla, EDI, EmailbenPdf for 0 to 4. Loading indexes into it with the stored value. Saving writes Array.FindIndex of the checked button. I prefer this to a chain of If/ElseIf branches because the mapping then lives in one place, and load and save can't drift apart. I keep [Elektronikus számla kiállítása] as it is, both written and used to check the e-invoice button after the mode is applied. Other code probably still reads that flag, and this way it wins when the two disagree. The order matters because it defines the stored numbers. Existing rows and any other readers of the column need a look to confirm they use the same meaning. Edge cases: FindIndex gives -1 if nothing is checked. A null or out-of-range stored value would make the index lookup throw, so it is worth checking what pt.Sval returns for a null. SzamlaModjaBeallitasa still runs after loading, so the email field's enabled state should follow the restored choice.

For shipping addresses, a shipping address row needs the customer's id. The grp_SzallitasiCimek group should therefore be enabled exactly when nID > 0, meaning on Modify and not while a new customer is still unsaved. I'm not certain what currently decides that group's enabled state. Setting it explicitly next to the webshop group's line, before SzallitasiCimekMutatasa, makes the rule visible.

Tests go into crmTests. The first test creates a customer and opens Modify on TabPage5. It asserts lnk_SzallCimUj is enabled and clicks it, then waits for one row in usrgrd_SzallitasiCimek and saves with Rendben. It then opens a new delivery note, selects that customer, and expects cmb_SzallitasiCim to offer "Zalaegerszeg Kossuth u. 1.". That pins the whole path from the sheet to the document.

The second test loops over PDF by email, EDI and Normal. For each one it sets the radio and fills txt_SzamlaTovabbitasEmail when that field is enabled, since the address is probably required then. It saves, reopens, and asserts the same button is checked, with the button's text in the failure message, then cancels. Running Normal last also proves the sheet moves back off a non-default mode rather than only onto one.